When an archive endpoint rejects a request with an ArgumentException, the 400 response's error text includes .NET's " (Parameter 'x')" suffix. The UI wants the service's plain sentence so it can match on it and show a clean, translatable message.

The endpoint filter in ArchiveRoutes maps exceptions to results. KeyNotFoundException becomes NotFound, ArgumentException becomes BadRequest, and CollectionQuotaException or InvalidOperationException becomes Conflict. Each one returns ex.Message as the error. For ArgumentException, Message is not just the sentence the service threw. When ParamName is set, .NET appends " (Parameter 'name')", so the client gets a string it can't key on reliably. I'd rather not change every throw site to drop the parameter name, because ParamName is useful in logs.

So I only touch the BadRequest branch. If ParamName is null, I pass Message through unchanged. Otherwise I remove exactly " (Parameter '{ParamName}')" and leave the rest of the text alone. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so they get the same treatment. A test should pin down both cases: a named parameter yields the bare sentence, and a null ParamName leaves the message untouched.